The projectile-spawning methods in SpinnerBoss (ShootASpinner) and SpinnerBossMinion (ShootSpinner) store the new projectile in a local named gameObject. That name reads as the component's own inherited gameObject. The code is hard to read and easy to misuse. The local should have a descriptive name.

ShootASpinner instantiates spinnerProj at the boss's position with the camera's rotation. It sets playerBossfight, spinnerBoss and isSbProjectile on the BossfightProjectile component and then turns the projectile toward the camera. The result is held in a local called gameObject. Inside a MonoBehaviour that local hides the inherited gameObject property. Anyone reading or extending the method could mistake the spawned projectile for the boss itself, or write gameObject later meaning the boss and get the projectile. SpinnerBossMinion.ShootSpinner has the same pattern, so I'm treating both together.

I'm renaming the local to projectile in both methods and changing nothing else. I considered caching the BossfightProjectile component, since GetComponent runs three times in each method. I'm leaving that out so this stays a naming change. Arguments, cooldown logic and LookAt stay exactly as they are, so gameplay shouldn't change. There's nothing new for a test to cover beyond confirming spawned projectiles still receive their references and face the camera.